There is no test coverage for how the mod behaves on a dedicated server, where no graphics device exists. We need to confirm that trenches, springs, rivers and hot springs still build and work without graphics. Rivers should keep their water volumes but draw nothing, and no sound or particle effects should be created. Without this, server-only failures go unnoticed.

The test host's Start takes an optional height function and an optional position. It boots a world through GameHost.StartWorld, sets RiverHoe.StrokeLength and resets a temp config folder. Every test it runs behaves like a client with graphics. The mod probably checks SystemInfo.graphicsDeviceType to decide whether to skip renderers, audio and particles. The host has no way to make that check return Null, so the server branch is never run.

I'll add an optional headless parameter that defaults to false, so existing callers don't change. When it is true, the host sets SystemInfo.graphicsDeviceType to Null right after StartWorld and before the plugin loads. Setting it that early matters because the plugin may read the value once during startup. I still need to check that this property can be written in the test environment and that the value doesn't carry over into later tests. The new test should cover several things. The trench icon should fall back to mud_road's icon. The river should still have its WaterVolume but a disabled MeshRenderer. The river and the plugin should have no AudioSource, and the hot spring pool should have no ParticleSystem.